When a user runs a regex find-and-replace with a malformed pattern such as "a(", the replace path should report the pattern as invalid instead of failing or misbehaving. Users need a clear invalid-regex signal on replace, as they get on find.

The existing tests in this class exercise DocumentSearcher.Find with wrapping. They do not cover how CanReplaceSelection behaves when FindInfo carries a regex pattern provider, here TextCodeRegexSearchPatternProvider, and the pattern cannot be parsed. The concern is that building the regex for "a(" probably throws, and the replace check could let that exception escape or return an unhelpful result. The contract I want is the graceful one: CanReplaceSelection returns false and its out result carries SearchResult.InvalidRegex.

The only change here is a test. Whether the production code already handles this, or needs a catch around pattern construction in the replace path, I still need to check against the project. The test uses a tiny document "aaa" with a SearchRange of 0 to 3 and a selection of 0 to 1. It passes false for the flag argument and TextRange.Deleted for the range argument. That keeps the malformed pattern as the only thing that can make the call fail, and the test asserts both the false return and the InvalidRegex result.